The event/message category enum in Elleza.IXRORIO.Core currently stops at DCIPrecheckEvent, so many kinds of traffic (requests, notifications, playback, program uploads, key event lists, data exchange, interpretation results and so on) cannot be tagged with their own category. We need these categories to be representable so that they can be classified and described consistently alongside the existing ones.

Today the enum ends at DCIPrecheckEvent = 6. Each member carries a Description attribute matching its name and an EnumMember attribute, so it serializes and displays predictably. Anything beyond those first seven categories probably gets forced into an existing value or handled outside the enum. Elsewhere a new EXTERN source (value 7, "External") is being added to the machine-source enum. That is probably related, since an external source is likely to emit these broader message kinds. I'll append members 7 through 19 and keep the same pattern: an explicit value, a Description equal to the name, and EnumMember.

Appending with explicit numbers, rather than inserting or renumbering, keeps values 0–6 stable for anything that is persisted or serialized by number. Data_Exchange keeps its underscore in both the name and the description. MIN is all caps, and what it stands for is unclear, so I'll leave it as given. Switch statements or lookups over this enum still need a look, since they may fall through to a default for the new members. A test should pin down each new numeric value and its Description string, and should confirm that the existing values are unchanged.